The test helpers can only wait for a worker by polling a local file's status until it matches. The upload worker tests need more than that. They need a signed-in service ticket before documents can be created on the remote file service. They also need to wait on conditions that can throw while the worker is still busy. Both should be shared helpers, so the new test classes can use them without copying code.

Today WaitForStatus loops up to 600 times with a 100 ms sleep. Each pass re-reads Files(), returns the LocalFile once its Status equals the target, and otherwise fails with "status never became" plus the status. The status check is baked into the loop, so any other wait, such as on a blob or on some side effect the worker leaves behind, would need its own copy of the loop. I want to pull the polling out into WaitFor(Func<bool>). It swallows exceptions from the condition and treats them as "not yet", because a query against the database or storage can throw while a worker is mid-write. On timeout it fails with a generic message.

WaitForStatus then becomes a thin wrapper. It waits, then reads the file again to return it. That costs one extra query, but it keeps the single loop. The upload tests also call InsertDocument with Usettings.Default.serviceTicket. So I'm adding SignIn, which logs in through RemoteFileServicesClient, asserts that the login succeeds, and stores the ticket in settings. The test constructor calls it after Reset. Tests should show that WaitForStatus still returns the updated file, and that a condition which throws early does not end the wait.